Several source files in the AldaVio solution still import namespaces they no longer use, and some of those reference assemblies or projects we want to drop. Clean up the unused using directives so each file declares only the namespaces it actually needs, keeping the build intact.

In this file, which is in the AldaVio.ImportTools namespace, the using block pulls in VectorDraw.Professional.ActionSpace, ActionUtilities, CommandLine and EventArguments, plus AldaVio.UserProfilesInterface, Reports, DatatableDatasource, UDP and Logging. As far as I can tell, nothing in the file uses types from those namespaces. The remaining imports are enough: VectorDraw.Geometry, Control, vdFigures, Actions, vdCollections, AldaVio.GlobalDataAccess and AldaVio.Translation. Stale imports like these hide the file's real dependencies and keep project references alive that may not be needed any more.

I'm only removing directives here, not touching any code. The risk is an extension method or a short type name that resolves only through one of the dropped namespaces, so the real check is a clean compile. The same cleanup runs across other files. In frmDraw, dropping AldaVio.NCPanelCutListImport means INotifyJumpsChanged has to resolve another way, and I still need to confirm where that interface lives. After this, a full solution build with no new errors or ambiguities is the test.